A team slot can't say which team it belongs to, whether its hero just replaced a different one, whether that hero is the role itself, or which model to show. UI and model code needs these answers to react correctly when a team lineup changes.

Right now SetTeamSlotData(index, uid) stores only the slot index and the hero uid. The message handler then assigns heroData directly, in a separate step. Nothing records the team id. Nothing remembers whether the previous uid differed, so once the uid is overwritten, a real swap looks the same as a refresh of the same hero. I'm changing SetTeamSlotData to take the team id and the index, which are the slot's identity. Hero assignment gets its own internal SetHero(uid, hsd). It sets uid and heroData together and computes hasSlotHeroSwapped beforehand: true only when the old uid is nonzero and differs from the new one. A first fill from empty therefore doesn't count as a swap, and neither does re-sending the same uid.

The handler call site has to switch to SetHero. Any other callers of SetTeamSlotData should be checked, because the parameter meaning changes while the signature stays (int, int), so the compiler won't flag them. IsRole and ModelName guard against a null heroData or _config. ModelName returns an empty string in that case. Tests should pin down the swap flag for empty→hero, same→same and A→B, and the null-safe results of both getters.